The request class in EClaimsProcess.Requests carries using directives it no longer needs and a public static NLog logger that does nothing for it. This makes its real dependencies hard to read. It should import only what it uses, with no behaviour change, while test projects are being set up around this code.

Today the file imports the ChiroPhysio request and response model namespaces, EClaimsLib.Model.Common and Veldenia.Models.ExternalModels. It also declares a public static readonly Logger Log from LogManager.GetCurrentClassLogger(). The class's visible surface includes the PolicyHolder constant and Invoice, Facility and Insurance, with private setters, and none of these need those namespaces. The logger field looks unused. Because it is public, though, I need to search the whole solution for any ClassName.Log reference before I delete it. The alternative is to make it private, but an unused private field is still clutter, so I prefer to remove it outright. I keep the NLog using and the other imports until the compiler confirms they are unused.

The same tidy-up is going on in the neighbouring request files and in EClaimManager. That is where Logger gets qualified as NLog.Logger, probably because another namespace also supplies a Logger name. The callers of the ChiroPhysioClaimRequest constructor use the named arguments isInvoice and isRestoreResponse, so I need to check they still match its parameters. The check for this change is that the solution builds and the existing tests pass unchanged. A test of a request's output before and after would show that removing these imports changes nothing at runtime.